The L2 scenario reopens the level by hand after the third fish catch in M1. Because of that, it never shows whether the game reloads the scene by itself after a win, and the win screen stops time. The scenario should instead wait out the short reload delay and report on the level the game loads itself. That way the printed mission and image reflect real player behaviour.

After three M1 catches the scenario prints the win canvas, the time scale, TScore and the saved next mission, then calls Open<LevelManager>("Level") and prints its curMissions and active image. That hand-made reopen hides the real path. LevelManager schedules its reload with Invoke and a 0.5 second delay, and Invoke runs on scaled time. With time stopped on the win screen, the reload probably never fires. The scenario would still report the next mission, because Start reads it from PlayerPrefs. I am moving LevelManager to a coroutine that waits in real time, so the scenario has to exercise that path rather than bypass it.

So in place of the reopen, I pass 0.6 seconds of steps, which is a little past the 0.5 second delay, and look up the LevelManager that the reload created. The label says "reloaded 0.5 s later", and the L2 description says the scenario waited for the level to reload. The later M6 shark part still opens the level explicitly, since it sets the mission first. The matching test should pin down that the old manager is gone after the wait, and that the new one starts on M2 with image index 1 active.